The settings window lets the user choose a background image for the customer monitor, but when the monitor loads its settings it shows only the stored colour and never the image. If an image is enabled and its file exists, the customer monitor should show that image as its background.

LoadSettings in MainWindow sets up the customer monitor `km`. It restores the lock from Km_Locked. When Km_Color_Active is set, it paints Grid_Main with a SolidColorBrush built from the KM_Color_A/R/G/B values. The settings window now writes Km_Image through Button_KM_Grafik and toggles Km_Graphic_Active with CheckBox_KM_Graphic. Nothing on the monitor side reads either setting yet, so the choice has no visible effect.

I will add a second check after the colour block. When Km_Graphic_Active is set and the file named by Km_Image exists, Grid_Main gets an ImageBrush built from a BitmapImage of that path. Placing it after the colour means the image wins when both are active, and the colour stays as the fallback. The File.Exists guard covers a moved or deleted image, or an empty path, so loading falls through to the colour instead of failing on the Uri or bitmap. A relative path probably also needs a look, since the Uri constructor expects an absolute one. A test should check both orders: with the image active and present the background is an ImageBrush, and with the file missing it stays the colour brush.